Customers who walk into the restaurant should bring their own looping ambience with them. Right now that sound has nothing tied to a customer's visit, so it cannot start as they enter or stop once they are gone. A customer's ambience should start when they begin entering, follow their position, keep playing while they leave, and be removed once they have left and gone back to patrolling. Nothing from it should stay attached to the character afterwards.

Today QueueingSystem sets a customer's CharacterComponent state to Entering and then claims the entry path's occupant. CharacterSpawningSystem watches state pairs and treats a move from Leaving to Patrolling as the character coming back, and may replace it when there are too many characters or when the low-performance limit of 2 applies. No event announces either moment, so an audio system can only guess from raw state values. A Patrolling state on its own does not tell it whether the character has just left the restaurant or was never in it.

I will publish CharacterPreEnteredRestaurantEvent right after the Entering state is set, and CharacterExitedRestaurantEvent in the Leaving-to-Patrolling branch. That branch runs before any replacement, so the event still carries the live entity. I prefer this over having CharacterAudioSystem track state changes itself, because the systems that own the visit already know exactly when it starts and ends. CharacterAudioSystem then probably instantiates the "<Name>MainAudio" resource as a child of the character, stores it in AudioInstance, and destroys it and clears the reference on exit. Setting the state to Leaving should leave the sound alone.

The test builds Bip with an entry path, an exit path and a second spawned character, and registers an inactive BipMainAudio loop. It checks that the instance is parented to Bip during Entering and survives Leaving. After Patrolling it checks that AudioInstance is null and that no child transform whose name starts with BipMainAudio remains.